The custom-chrome form has several visible faults. A "welcome" message box pops up whenever the form is moved or resized while it contains a DataGridView. The bottom border strip paints over part of the bottom-left piece. The title strip runs too far to the right, so it shows through transparent right-hand corner images. Every repaint during hover, click or resize also leaks brushes, bitmaps and Graphics objects, which adds up quickly while dragging. The border should draw each piece only in its own place, with no stray dialogs and no resource build-up.

Right now the drawing routine tiles the title centre strip from ImageTopLeft.Width + ImageTopLeft1.Width, but it computes the width as this.Width minus both right pieces minus ImageTopLeft.Width plus ImageTopLeft1.Width. That plus sign is a sign error. The strip comes out two ImageTopLeft1 widths too long and runs on underneath ImageTopRight1 and ImageTopRight. Opaque corner images hide this, but a clear one shows the texture behind it. The fix is to subtract ImageTopLeft1.Width. The same formula sits in the related drawing code elsewhere in the library and needs the same correction.

The bottom strip has a similar fault. ImageLeftBottom goes at x = 0 and ImageBottomLeft right after it, yet the ImageBottomCenter fill starts at ImageBottomLeft.Width alone. It is drawn after ImageBottomLeft, so it paints over that piece. Its width also leaves out ImageLeftBottom and ImageRightBottom. I'll start the strip, and the brush's TranslateTransform, at ImageLeftBottom.Width + ImageBottomLeft.Width, and subtract all four bottom pieces from the width. The texture origin must move together with the rectangle, or the tiling seam shifts.

The rest is resource hygiene. Each paint allocates TextureBrush and SolidBrush objects inline and never releases them. The titlegraphics Graphics, the off-screen image and tcr are kept after the final DrawImage. Every hover, click and resize step calls DrawUI(CreateGraphics()) and drops the Graphics. For the inline brushes I'd use using blocks. The brushes that need TranslateTransform are already held in locals (tb, tbrush), so an explicit Dispose after the fill keeps the change small. titlegraphics, image and tcr get disposed right after the composite is blitted to g, which is their last use. The CreateGraphics call sites become a using around DrawUI. When a title drag starts, the old MoveForm instance in mf is replaced, so I dispose the old one first. It is only replaced when it is not visible, so disposing it should not tear down anything on screen.

The MessageBox.Show("welcome") inside the loop that invalidates DataGridView children during move and resize is leftover debugging. It blocks the drag with a modal dialog, so it just goes; the Invalidate call stays. The sibling drawing code needs the same disposal and title-width fixes. The button control should dispose its StringFormat and text brush in Paint. Its ImageMouseNormal setter should also update Image when the button is showing the normal picture, because otherwise a new normal image does not appear until the mouse passes over.

Edge cases: the width sums can go negative on a very small form. MinimumSize probably guards against that, but it is worth a look. The off-screen objects must not be disposed before g.DrawImage(image, …). The ImageCenterLeft/Right and white fills are unchanged apart from disposal.

Tests should check that a pixel just right of ImageLeftBottom, at (10, 198), carries the ImageBottomLeft colour. With ImageTopRight set to a fully transparent bitmap, the pixel under it should have alpha 0. A resize and a title move with a DataGridView child added should not raise a message box. Setting ImageMouseNormal on an idle button should make Image the new bitmap at once.